Code that handles schema objects generally cannot ask a view for its create, alter or drop script. It has to know it holds a view and call the view's own Script. Scripting should work through the common schema-object type, and the view should give the same text as today.

The view class has two public Script functions. One takes only an SQLScriptType. The other also takes strOwner, which Create and Alter use in place of the view's own owner. Both are plain Public Function declarations, so neither takes part in any base-class contract. A caller with a general schema object cannot get a view's script without casting. I am giving the base class an overridable Script(SQLScriptType), and the trigger class changes the same way. The view's single-argument version then has to override it, rather than shadow it or add yet another per-type method.

In VB, once one member of an overloaded name carries Overrides, the others with that name must say Overloads. So the owner-taking version gets Overloads and keeps its behaviour. The bodies stay as they are, so the output should not change. A test should call Script through the base type on a view for each script type. It should also check that this text matches a direct call, and that the strOwner overload still puts the given owner on Create and Alter.